When the Ducker or SPL mixer routing is toggled in the AFC mixer view, the audio-routing mutual-exclusion check runs only after the handler has already changed the other mixer values. The check should run first, so the enabled state of the route buttons stays consistent.

Today DuckerMixerValues_PropertyChanged and SPLMixerValues_PropertyChanged first check `_afcMixerData`. When the Ducker or SPL flag is true they walk the channels and rewrite mixer values. Only after that do they call IscheckedButtonApEnable, and then IsOutButtonEnabledd. Setting those mixer values probably fires further property-changed handlers. Those handlers then run while the button enable state is still stale. Also, the exclusion check then sees routing that the loop has already altered, not the state the user just picked. I will move IscheckedButtonApEnable to the top of both handlers. IsOutButtonEnabledd stays last, because output-button editability should reflect the final routing.

The same ordering problem appears in the ANS mixer handlers in the sibling views. Their IsMyCheckButtonAPEnable and IsMyCheckButtonApEnable calls need the same move, so all views behave alike. A test should toggle the Ducker or SPL flag on and off. It should check that the route buttons' enabled state matches the exclusion rule, both before and after the related mixer values are cleared, and when `_afcMixerData` is null.